The SWMM orifice link class still uses the old "zenlelix" prefix for its own name and for every framework type it touches: its base link class, the polyline interface, the component, draw mode and object types, and the type-code override. The rest of the SWMM link family (weir, outlet, pump) and the shared base types are moving to the "csi" prefix, so the orifice has to follow. Otherwise it no longer builds against the renamed framework and the naming stays inconsistent. Callers should create and refer to orifices as csiSwmmOrifice. Its behaviour must stay exactly the same.

Today the orifice class is zenlelixSwmmOrifice. It derives from zenlelixSwmmLink, implements IZenlelixPolyline, and takes a zenlelixComponent in both constructors and in the static add factory. It overrides zenlelixType to return 1011, getTooltip with a zenlelixDrawMode parameter, and copyFrom with a zenlelixObject parameter. The base link, the component, draw mode and object types, and the type-code method are all being renamed to the csi prefix together with the weir, outlet and pump classes. Every one of those references in this file would then point at a name that no longer exists, so the orifice has to be renamed in step. I could keep the old names alive through using-aliases or thin subclasses instead. I don't, because that leaves two names for one concept and the other link classes are not doing it either.

This is purely a rename. The type code stays 1011, the list name stays "SwmmOrifices", and the tooltip is still "Orifice." plus Name, giving just "Orifice." for a null Name. add still calls createDataRow and setDefault before it assigns Name, Inlet and Outlet, and only then hands the object over. copyFrom still calls the base first and then casts, so a non-null source of another type still throws InvalidCastException. The interface list also stays as it is: the orifice implements only the polyline interface, while the weir and pump additionally implement ICsiObject.

Beyond the link classes, every caller that constructs or casts to the old orifice name, and every override of zenlelixType, needs updating. Anything that persists or looks up types by their CLR class name also still needs a look. Tests should pin down that csiType returns 1011, the tooltip text for a set and a null Name, that add keeps the caller's name and node labels rather than the defaults, and that copyFrom from a weir still throws.